After a trip is cancelled at the Captain's Table, the ship stops where it is. The player cannot send it on to the destination they picked while it was sailing, because Send stays off. Also, a route reply that arrives after the destination was cleared can still fill in a plan. Send should work right away for a stopped ship, and stale routes should never show.

In FleetWindow, `ready` is true only when the ship's state is `VoyageState.None`. For every other state the plan length stays 0, so no fuel shows as needed and Send stays off. A cancelled ship probably ends up `Anchored`, not `None`, so it is never ready. I'll widen `ready` to accept `Anchored` as well. Adrift and Cursed still count as stopped and not ready, so those cases keep Send off. Sailing states are still excluded. I'd rather widen the check here than reset the ship's state on cancel, because Anchored probably carries meaning elsewhere.

The route callback from `WorldNav.RequestRoute` already skips filling the plan when `forShip != _selected`. It ignores one case, though: the player clears the destination while the request is out. Then the stale route would come back as `_plan`. I'll also return when `!_hasDestination`, and the planning flag still clears either way. The fleet test should cancel a trip after picking the destination mid-voyage, then check that a screen taken right after shows the Send Ship button.